When an update sent to an Adagolo device fails, the command just stays pending and is retried on every later connection, forever. Failed updates should count against the command's state the same way as in the normal command logic, so it is eventually deleted.

Right now, the failure branch of the update path only sleeps, sets IsConnected to false and returns. The command keeps its current Allapot value. So a command that always fails is picked up again on every connection with no limit. The normal command path probably already lowers the state on failure and removes the command once it passes a threshold. The update path should act the same way instead of using a separate retry rule.

So before the sleep and disconnect, I lower the state through _repoParancs.ParancsAllapot by MaxErrorCount. If the current state, cast to short, is already below Babilon.Szerver.ConfigSettings.ParancsAllapotHatar, I also call ParancsTorles to delete the command. The check reads the state before it is lowered, so deletion happens one failure after the state first drops under the limit. I still need to confirm this matches the command logic. The subtraction is done in int arithmetic and cast back to short, and a very low value could wrap, so the range of Allapot is worth a look. A test should fail the update repeatedly and check two things: the state drops by MaxErrorCount on each failure, and the command is deleted once its state starts below the limit.